The caja selector in the sales statistics form (the one opened with cmdCajaxDias) is covered by two separate tests, one for the monthly view and one for the daily view in bars. Each builds its own small data set and opens its own form. The daily test has only one sale in the chosen month and none in the same month of another year. So it cannot show that other years and months are left out. I want one test that drives both views from the same open form over one shared data set, so reuse of the selector in a session is covered.

Today the first test seeds three invoices: 10 on 5 March 2024, 15 on 20 March 2024, and 35 on 5 March 2023. It opens frmVentasEstadisticas through Instance and clicks cmdCajaxDias. In the dialog it picks cmdAnual, sets cbanyoDesde to 2024 and presses cmdBarras. It then checks that the only non-zero March row is ("2024", 25.0). The second test seeds its own pair of invoices, 10 in March 2024 and 35 in April 2024. It reopens the form, picks cmdMensual, sets cbmesDesde to index 2, and checks the GraficoXDiasBarras report and that the only non-zero Numerico2 is 10.

The daily test is weak on data. With one sale in March it cannot tell whether two days in the month both come through. It also has no March sale from another year, so it cannot show that the year filter applies in the daily view. The first test's data already has both cases: two March 2024 days and a March 2023 sale. Adding an April 2024 sale to that set gives everything the daily view needs to reject.

I can widen the second test's inserts, or fold both into one test. Folding is the better choice because the form comes from Instance, which the existing comment says keeps handing back the same menu until it is closed. Running the monthly pass and then the daily pass on one open form exercises the path a user really takes. They open the selector, view months, then come back and view days. Separate tests each start fresh and never check that the second open of the dialog still behaves. So the merged test keeps one form, takes a new baseline of ReportViewer.Mostrados.Count before the second click, and closes the form only once, at the end. The comment about Dispose not closing the menu moves with that single Close.

Adding the April invoice does not disturb the monthly assertion. That assertion filters on rows whose Texto4 is the March month name and whose Numerico2 is non-zero, so April rows are ignored and March 2024 still sums to 25. For the daily pass, the lines between cmdMensual and cbmesDesde probably pick the year. I keep them as they are and only change the expectation. March 2024 should now show exactly two non-zero days, 10 and 15, in that order. That excludes the 35 from March 2023 and the 35 from April 2024. The report name check on the last shown report stays.

Reusing the variables matters a little. `antes` and `t` are reassigned rather than redeclared. Informe(antes) must read the report shown after the second baseline, not the first, so the second baseline has to come after the first Usar block returns. The test name changes to cover both views, and a short comment above it says what the selector is checked for.

The merged test should pin down four things. The monthly view for 2024 gives March as 25 under year 2024. The daily view in bars uses GraficoXDiasBarras.rdlc. Its non-zero values are exactly 10.0 and 15.0, with nothing from another year or another month. And all of this holds when both runs share one form instance that is closed only at the end.